The match code is cluttered with casts that do nothing. Arguments to Math.Sin, Math.Cos and Math.Ceiling are wrapped in explicit (double) casts even though the values are plain floats. Random angles from RND are cast to float before being stored in float fields. This makes the keeper, ball-kick and player-movement logic harder to read and review. I want that noise removed from the goalkeeper and ball code and the related movement files. Gameplay must stay exactly as it is: every position, angle and comparison should produce the same values as today.

In this file, the goalkeeper and ball logic repeatedly hands float fields to System.Math with a (double) cast in front. The keeper's chase step does Math.Sin((double)(angle * MatchGlobals.DEG)). The side-step and dive checks compare Math.Ceiling((double)MatchGlobals.playerKeeper.x) against Math.Ceiling((double)MatchGlobals.ball.x) and against 426.0 and 507.0. When goalKickDelay2 is 0, the goal-kick code rounds playerKeeper.y up through the same kind of cast. The kick loop advances ball.x and ball.y by the sine and cosine of ballKickDirection * DEG, once per unit of ballKickPower. The computer clearance stores (float)(MatchGlobals.RND(-45, 45)) into ballKickDirection. None of these casts changes what the code computes. They just make already-long lines harder to read.

The casts are redundant because C# converts float to double implicitly and without loss. Every float value is exactly representable as a double. In each case the cast wraps the whole argument expression, for example the product angle * DEG, not its operands. So the arithmetic inside runs in the same types either way, and only the final widening becomes implicit. For Math.Ceiling, the double overload still wins when given a float: float converts implicitly to double, and Math.Ceiling's only other overload takes decimal, which a float does not convert to implicitly. The comparisons against 426.0 and 507.0 therefore keep their current meaning. For RND, ballKickDirection is a float. Whatever numeric type RND returns, probably int, it has to convert implicitly to float for the bare assignment to compile, and that compile is my check.

I considered going further, for example switching to MathF or rewriting the ceiling comparisons to work on floats directly. I decided against it. MathF computes in single precision and could shift keeper and ball positions by tiny amounts, which over many frames could change when a save or a goal happens. Dropping only the casts is the one change I can justify as bit-for-bit identical. I keep the outer (float) casts on the Sin and Cos results and the (float) on Math.Ceiling when assigning to playerKeeper.y, because narrowing from double to float does need an explicit cast.

Edge cases need care wherever a cast is something other than a plain widening. The outer (float) wrappers stay for that reason. In the related enemy code, the (float)(...) around currentEnemyPlayer.x + scaleX * w / 2 goes away. That only compiles if the expression is already float. If any term there were double, the build would fail, so the compiler catches it. The sliding code in the sprite file compares slidingAmount <= 0.0, and that comparison still widens implicitly the same way.

The same cleanup applies alongside this file. The AI player code floors currentPlayer.x and y for the stood-still check and computes the tackle point. The sprite code handles slide and run-to-target movement. The enemy code computes the distance to ballDestX and ballDestY. In the AI file I also inline the temporary difficulty locals straight into the switch, since they are only read once. Other files probably contain the same pattern, and I still need to look through them rather than assume they are done.

A test should pin down that behaviour is unchanged. With RND seeded or stubbed, I would record a short run of frames: keeper chase positions in both the shooting-north branch and the other branch, side-step results around x 426 and 507, the goal-kick y rounding, and ball positions across several kick powers and directions. I would then assert that the values are exactly equal before and after the cleanup, not merely close.